An enemy unit made a mission goal, as the editor's common settings do, should still count as a goal enemy after the game is saved and loaded. Today nothing checks this. If goal status is lost on reload, missions that depend on defeating that unit break.

The editor's common settings let a unit be put on the enemy side and flagged as a goal, and GameSpace keeps a goalEnemies collection that the mission logic probably uses to decide when the goal is met. What I can't see from this test file is whether the enemy and isGoal flags survive the save and load path, and whether goalEnemies gets rebuilt from them on load. If either step drops the unit, a loaded game would have a mission nobody can complete. So I want a regression test that runs the real save and load flow rather than calling serialization directly.

The test starts the harness and creates a totem through gameControls.CreateTotem. It sets enemy and isGoal and records the UID. Then it saves through the menu and loads again. I check that GameSpace.instance is a new object, which proves a real reload happened. I match the unit by UID because the object references change on load, and I check that it is a Totem in goalEnemies. Last, I delete the save file.